The junction map wrappers in the GUI layer, the height map wrapper and its friction map sibling, are written with expression-bodied members: arrow-style properties, accessors and methods. The part of the build that compiles these files probably uses an older C# language level that rejects this syntax, so they fail to build there. Both wrappers should compile under that older level. Every property, accessor and method must keep exactly what it does today, and every attribute on it must stay in place. No behaviour visible to the property grid or to callers may change.

The height map wrapper is a thin delegating layer. Almost every member forwards straight to the `encapsulatedObject` field. That covers `DoubleMap`, `DoubleVectorD`, `DoubleVectorS`, `TableSize`, `Map`, `VectorD`, `VectorS`, the read/write `Length`, `Name`, `Table` and `Width`, and the methods `AddDRow`, `AddSColumn`, `InsertDRow`, `InsertSColumn`, `RemoveDRow`, `RemoveSColumn`, `ExportMATFile`, `ReadMATFile` and `GetType`. A few members return fixed values instead. `Group` returns `Resources.Label_SurfaceGroup_Height`, `MapType` returns `Resources.Surface_Type_HeightMap`, `Type` returns `MapTypes.Height`, and the internal `EncapsulatedObject` returns the field itself. All of these are written with `=>`, both as expression-bodied read-only properties and as `get =>`/`set =>` accessors.

The problem is the syntax, not the logic. Expression-bodied methods and read-only properties need a newer language version than classic bodies. Expression-bodied `get`/`set` accessors need a newer one still. A compiler held to an older level rejects all of these forms. So I want to express the same members in the oldest form the language allows, without touching their meaning.

I considered two other routes. One is raising the language version of the affected project. That is a project-wide decision with wider effects, and I probably should not make it just to fix two wrapper classes. The other is to remove or collapse the wrappers. That would change the type surface that the property grid and the help IDs rely on. Rewriting the member bodies is the only option that leaves everything else identical.

The translation has a few details to get right. Read-only properties become a property with a single `get { return …; }` block and no setter. I must not add a setter by accident, since `Map`, `VectorD` and the like are read-only on purpose. Read/write properties keep both accessors, each as a block: `get { return … }` and `set { … = value; }`. For methods, the return type decides the body. `InsertDRow`, `InsertSColumn`, `ReadMATFile` and `GetType` need an explicit `return`. The void methods `AddDRow`, `AddSColumn`, `RemoveDRow`, `RemoveSColumn` and `ExportMATFile` just call through. The attributes `LocalizedCategory` and `HelpID` sit above `Length`, `Name`, `Type` and `Width`, and they must stay attached to the same members with the same arguments. The XML doc comment on `EncapsulatedObject` stays too. `Dispose` already has a block body, so it needs nothing. The `GetType` override is unusual, but it is not mine to rethink here. I only keep its forwarding as it is.

The friction map wrapper in the same namespace has the identical pattern and needs the same treatment. Its extras are `Friction` and `FrictionMapTableType`. The latter's conditional mapping between `FrictionMapType` and `VMFrictionMapTypes` has to move into the block bodies character for character. Other wrappers in the GUI layer probably use `=>` as well and still need a look. Any that the restricted build compiles will fail the same way.

To check the work, the main test is that the project builds under the older language setting. For behaviour, a simple test should wrap a known map and assert that each property returns the wrapped object's value. It should also assert that setting `Length`, `Name`, `Table` and `Width` writes through. It should check that `Type` is `MapTypes.Height` and that `Group` and `MapType` return the height resource strings. Finally, it should check that the value-returning methods pass the wrapped result back unchanged.